When Android rebuilds the property screens' fragments, for example after the app is restored from the background, the property tab and the small gallery pages crash. They only get their activity, image URL and owning fragment through constructor arguments, and a fragment the system recreates has none of these. These fragments should survive recreation and show the same content as before.

Right now the property tab fragment reads `activity` in OnCreateView and casts it to MapActivity to get CurrentPropertyItem. SmallGalleryFragment has only a three-argument constructor that sets `activity`, `URL` and `fragment`. Android needs a public parameterless constructor to re-instantiate a fragment, and after that none of these fields are set, so OnCreateView dereferences null or cannot be built at all. The fix is to add an empty constructor and have the existing constructor also put the URL into Arguments under "URL". In OnCreateView I fill each field only when it is missing: the activity from the host `Activity`, the URL from Arguments, and the owning fragment from ParentFragment. The null-coalescing keeps normal construction unchanged.

I could move everything into Arguments, but an activity and a fragment cannot be put in a Bundle. Taking them from the host and the parent matches how these objects relate anyway. This probably assumes the small gallery pages are children of the fragment passed in, which I still need to check. I am applying the same pattern to GalleryFragment, the contact fragment and the sign-up steps. A test should recreate the fragments through the empty constructor and confirm that the URL and activity are restored.